Several things go wrong at the till. After a sale, stock on hand often stays the same, so the stock file drifts from what is really on the shelves. AllSetup and the setup-screen options that the cash drawer and pole display read are not loaded when the till opens. The customer list and customer screen start empty. The title bar label and the invoice book box are blank. Under Mono, closing the customer dialog leaves the till window disabled. In the tender box, Enter does not take payment. After a sale, focus does not go back to item entry.

When the form loads, it reads invSetup and posSetup with two separate loadone calls and nothing else. AllSetup, which holds the tax default and the cash and eftpos categories, is never loaded here. Neither are the ticks on the setup screen that the drawer and pole code read. Rather than add more loadone calls and copy the record lengths again, I will call setupform.loadsetups(). That one routine covers invSetup, posSetup, AllSetup and those ticks, so the till and the setup screen cannot drift apart. The CF format line and the ivprefix sanity checks that follow stay as they are, and they now run on the freshly loaded records.

Customers are only touched by the single loadone that reads the one account named in PosTop0.actnum0. The invoice list and the customer screen look customers up by account number in custaray0, and that array is never filled. I will load the whole file with Loadcust when Anamedata.bw3 exists in NetPath. When the file is missing, which is the case on a new company, I will ReDim custaray0 and custtemparay0 to 500 so later indexing does not fail. The single-record loadone for the current account can stay after this.

The stock problem is in the save path. For each non-blank line with a file name, AdjustStockAndSales is called with PosTop0.Stat0 as the status. Once the sale is tendered that status is "P", and a paid status leaves stock as it is, so nothing is decremented. Passing "S" makes each sold line take its quantity out of stock. I will keep the existing `Not loaded` guard, so reloading a saved invoice still does not adjust stock twice. I will also pass takdate.Month directly instead of formatting the month and parsing it back, which gives the same number. A test should sell a part, for example two of NAIL starting from a stock of 10, and check that the stock file then shows 8. It should also check that the sales figure for that month moved.

The small UI gaps come next. The Text property is set from CurDir and bizName, but titleLabel never gets that text, so I copy it across. bookBox should show the invoice book prefix, so it gets Trim(ivCompSetup0.ivprelist0), which the earlier checks have already defaulted to the posSetup prefix if it was blank. At the end of the save function I will call entryBox.Select(), so the cashier can start scanning the next item straight away.

For the tender box, I will handle KeyDown. Enter calls payOkBut_Click and Escape hides payPanel, and both suppress the key press so no beep or stray character reaches the box. Routing Enter through the same click handler keeps one payment path, not two.

The Mono issue comes from custForm hiding itself. ShowDialog returns, but the owner window stays disabled. Toggling Enabled to False and back to True and then calling Activate brings the owner back. On Windows this should be harmless, because the form is already enabled. The tests run in-process with a timer that answers message boxes and the PIN form, so a customer-button test would otherwise leave later clicks going nowhere. That makes it worth checking that the form is Enabled after custBut_Click returns.